Our test doubles for the rendering API throw away what is issued through them. Adding a command buffer to a camera or calling a blit leaves nothing behind to check, so the tests for the shadow volume and the Chromatica Studio grading effect can only confirm that a buffer exists or that the call did not fail. They cannot tell whether the right meshes are drawn or whether the right material and shader pass are chosen for a given LUT mode, split and colour-space setup. I want the fakes to record enough of what is drawn and blitted to assert on, and the tests tightened to use it.

Right now, beyond the shadow mesh's vertex and triangle counts, the shadow test only asserts that exactly one command buffer is attached at CameraEvent.AfterForwardOpaque. The grading test calls OnRenderImage several times but only checks material state and textures, never the blit itself. This happens because the fake CommandBuffer and Graphics probably accept the calls and keep nothing. So a wrong draw order, a missing mesh, or a wrong pass index would go unnoticed.

My plan is to have the fake CommandBuffer keep an ordered list of commands, each with a name and, where it applies, a mesh. Graphics keeps a record of the last blit with its material and pass. I prefer this to reaching into the component's private fields, because it checks what is actually sent to the renderer. For shadows, the test should expect DrawMesh, DrawMesh, Blit in that order, with the first draw using the same mesh as the single static shadow volume. For grading, the test should check that a blit with no material happens when there is no shader, and also when a shader is set but no lookup texture is assigned. That means the fake has to record material-less blits too. With Dual mode, a horizontal split and manual sRGB under linear colour space, the pass should be 1 + 3 + 6. Switching to Standard mode should bring it back to 1.

There are two edge cases. QualitySettings.activeColorSpace is global, so I set it inside a try and restore it in finally to avoid leaking into other tests. The last-blit record is static, so a value left over from an earlier test could make the first null check pass by accident. I still need to see whether the fakes have a reset hook between tests.